The device-response parsing code is cluttered with casts that do nothing, which makes the length handling and uptime decoding harder to read and review. Tidy these spots so the intent is plain, while keeping parsing results exactly as they are today.

The record loop takes its length from byteList[1], casts it to int and adds 2. The uptime case builds a little-endian Int32 from four bytes, wrapping each shift in an (Int32) cast. The elements are probably bytes, given the (Byte) case labels and the copying into currByteList. In C#, a byte is already promoted to int for addition and for shifts, so each cast is a no-op. I drop them and leave the arithmetic alone. I am not rewriting this with BitConverter, because that would hide the explicit byte order the comment documents. I am tidying similar redundant casts and throwaway temporaries in the port-listing, message-building and IP helper code at the same time.

Existing behaviour stays as it is. An over-long length still throws, so getUnits still drops the answer. A top byte of 0x80 or more still gives a negative time, because the shift by 24 is in int in both forms. A test should check that the bytes 10 0E 00 00 decode to 3600 for both UpTime.upTime and UpTimeInt. A second test should check that a multi-record buffer is still split at byteList[1] + 2 bytes per record.